The same four-step routine that fights a melee match to its clearance screen is copied into the mode screen, settle and PVP tests. It should exist once and be shared by every test, so that any adjustment to how the hero fights only has to be made in one place.

Today the bking challenge test in ModeScreenTests drags RockerMove 180 to the right and plays until either the clearance shows or every alive NPC is at x < 0. If the match isn't over, it drags −360 to turn the hero left, then plays until MeleeClearance appears, with a 300-second limit on each wait. SettleTests and PvpTests contain exactly the same lines. I'll move this into a protected static helper on GameTest, next to OpenLobby, and call it from all three tests.

Because the helper is static, it can't use the instance Root and Shown helpers. So it spells out the "Client/UI Root/..." paths and checks for the clearance with GameObject.Find. The GetAllAliveNPC result can be checked with TrueForAll instead of LINQ All. Nothing else may change: the drag amounts, the x < 0 condition, the timeouts, and the first-place assertion afterwards. The existing tests already pin this behaviour.